Several service source files in the LibSVC layer have piled up using directives for namespaces they no longer reference. The clutter hides real dependencies between libraries and triggers IDE and compiler hints. The wanted result is that each file imports only what it actually uses, with no change in behaviour.

This file in LibSVC.Contrats imports LibDAO.Sauvegarde, LibSVC.Felicitations, LibMETIER.Freelances and LibMETIER.Equipes.MELTANIA. As far as I can tell, nothing in the file references types from those namespaces anymore, probably left over from earlier refactors. The same holds for sibling files in LibSVC.Joueurs and LibSVC.Contrats, which carry stale imports such as LibTRANSVERSE.Log, LibSVC.Recruteur and LibMETIER.Tactiques. I am cleaning these together rather than file by file so the dependency picture stays consistent.

I am deleting only the unused directives and leaving other code, including the ArgumentException alias, alone. The risk is an extension method or a type whose only namespace is one of these. Dropping its import would break the build rather than change runtime behaviour. A full rebuild of the solution is the check that matters. The existing tests should then pass unchanged, with no new ones needed.